The desktop launcher ignores native-mod consent when building game code. Any enabled mod's native sources are compiled into the title's module, even if the player never allowed that code in the modding panel. The build-status check also reports the module as stale as soon as such a mod is enabled. Only native code the player has allowed should be built in. A mod whose code has not been allowed, or whose code changed since it was allowed, should neither trigger a rebuild nor be compiled until consent is given again.

Right now GameCodeBuild takes the native mods straight from ModNative.ReadEnabled for the mods root in two places. The private HashNativeMods(title) hashes that list so NeedsBuild can compare it with the build record. The build step collects the same list as the sources to compile and checks them for conflicts with the title's own hooks. NativeModConsent already exists, and its ForBuild method splits the enabled mods into those the player allowed and the names that are withheld. The build path simply never asks it, so consent only matters in a standalone unit test.

I'll route both desktop paths through NativeModConsent.ForBuild. The hash that NeedsBuild compares will then cover only consented code, and the build will compile only that code. When something is withheld, the build writes a trace line listing the withheld names, so there is a clue as to why a mod's code is missing. The public, parameterless HashNativeMods() has to stay different. The phone build compiles every enabled native mod and compares its record with that hash. If I filtered it by consent, the phone build would look up to date when it isn't. So it keeps reading every enabled mod, and I'll write its body out in full because it can no longer just delegate to the private overload. I'll also update the doc comments to say which hash is which, and to say that the module holds the native sources of the enabled mods the player allowed.

The edge cases are ones the consent test already covers. Consent is tied to the exact code, so repackaging the same mod name with different source is asked about again. Once it is withheld, the consented set is back to empty and should match a record built with no native mods.

For the test, I'll stop testing ForBuild on its own and fold the checks into the existing NeedsBuild test, because the behaviour that matters is the build status. After the up-to-date check, the test packages a hooks mod, enables it, and asserts NeedsBuild stays false. It then grants consent and asserts NeedsBuild is true with a reason containing "native code changed". Finally it repackages with different source and asserts NeedsBuild is false again. That leaves the record matching, so the later step where a reinstalled executable makes the module stale still exercises only the timestamp.